The custom list control leaks GDI objects. Every item it paints creates a new fill brush that is never released, and the control keeps its own brushes, pen and fonts alive after it is disposed. Long-running screens that repaint often slowly exhaust GDI handles. Painting and disposal should release these resources.

In the item drawing code, each colour swatch is filled with a fresh SolidBrush that nobody disposes, and a comment even admits it. Since this runs once per item on every paint, handles pile up until the finalizer gets to them. I'll wrap that brush in a using block so it is released right after FillRectangle. I could cache one brush per colour, but the colour varies per item, so a short-lived brush is simpler and costs little. The outline still uses the shared _penForeColor.

The control also holds _brushBackColor, _brushForeColor, _penForeColor, _fontSys and _fontNonSys as fields. The back-colour handler already disposes the old brush before making a new one, but nothing releases these fields when the control itself goes away. I'll override Dispose(bool) and, only when disposing is true, dispose each field after a null check, then call base.Dispose. I should confirm these fonts are created by the control and not borrowed from the system, since disposing a shared font would break other controls. A test should repeatedly paint and dispose the control and check the GDI handle count stays flat.